In the Centrale1 code that reads the USCITE rows into Uscite.Uscita, the calibrazione value goes through a cast to Int16 that it doesn't need. Similar redundant casts appear in other files. The code should say the same with less noise, so readers don't wonder whether the conversion matters.

While filling Uscite.Uscita[indice] from the data rows, calibrazione is set by casting myLib.general.ConvertiToInt16(dr["CALIBRA"]) to Int16. The helper's name suggests it already returns a 16-bit value, so the cast probably does nothing. I still want to check its actual return type, and the type of calibrazione, before I drop it. If its return type is wider, the cast is a narrowing conversion, and removing it would either fail to compile or change behaviour. Nothing else in the loop or the MyDataAdapter.Update call needs to change.

The same cleanup fits other spots. The TipiCentrale[(Int16)0] index can take a plain 0, the CercaStringa argument can take 100+k without (Int32), and IsBitSet calls can take a literal or a byte loop variable. Casts that narrow a real value, such as (byte)(h - 8) or (byte)(voc_numtel / 256), stay as they are.

A test only needs to confirm that the CALIBRA value still ends up in calibrazione unchanged.